Several methods in the main JukeBox form use single-letter local variable names that say nothing about what they hold. There is a float for the lamp width and a font in the parallel-port bit display, a Vista helper and its performance score in startup, a CD track number in the playback code, and a visualization type in the tray spectrum drawing. Readers have to trace each use to work out what `w`, `f`, `v`, `d`, `I` or `V` means. The variables should have descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The form's code has grown in places where short names were fine while writing but are now a burden. In the routine that paints the parallel-port lamps into picExVu, `w` is the width given to each of the eight lamps: the picture width minus 2, divided by 8. It sets the ellipse x position, width and height, and it also places the digit labels at `w * 2.8f`. `f` is the 6-point Arial font used both for the "Parallel-Port" caption and for the digits. In startup, `v` is a cVista instance and `d` is the base performance index, which is compared against 3 and formatted into the title bar. In the CD playback branch, `I` is the track number parsed from the two characters after "track" in the path and passed to cdsound.getSubSound. In the tray visualization code, `V` is the oscilloscope VisType passed by ref to DrawVisualization.

None of these names is wrong, but they push the reader to look back at the assignment every time. `I` and `V` are especially poor: in C# they look like constants or types, and `V` differs from `v` elsewhere in the file only by case. So the need is only readability. I want names that say what each value is: LampWidth, LabelFont, Vista, Score, TrackIndex and ScopeType. The PascalCase matches the style this file already uses for locals such as Loop, Bits, Bmp and Settings.

I am deliberately keeping this to renames. The code invites other clean-ups. The Graphics and Font could go in using blocks, the `(float)8` could become `8f`, and the repeated FillEllipse branches could collapse into one call with a chosen brush. Each of those touches behaviour or structure, and mixing them with a naming pass makes review harder. A pure rename can be checked by eye. I also leave the existing comments alone. The parallel-port comment describes the lamp width in words, not by variable name, so it stays accurate.

The edge cases are about scope and shadowing. `Vista` as a local name must not clash with a type, namespace or member named Vista in this class. The class is cVista and the menu item is mnuVistaPerformance, but I still need to check the project for anything else called plain `Vista` that the local would hide. TrackIndex is declared at method scope before the `if (CDFile)` block, so I must rename every use in that method, including the getSubSound call and any later use outside the branch. ScopeType is passed by ref, so the declaration and the argument must agree. Renaming by hand risks missing a use, so I will use the IDE's rename refactoring, which handles all references and ref arguments together.

Nothing outside these methods refers to these locals, since they are all method-scoped. No other file needs to change, and no public surface of the form is affected.

There is no behavioural change, so testing means showing that nothing moved. The build must succeed with no new warnings about unused or shadowed variables. In a manual check, the eight lamps and labels in picExVu must still draw at the same spots for a given width. The title bar must still show the performance index with one decimal place and the low-performance wording when the score is under 3. A CD track path must still select the same sub-sound. The tray oscilloscope must still render.